The report tests cover only some of the back-office reports. There is nothing that checks the EPS history report, the transaction tender report, Deposits History or the commission summary. A regression in any of them could go unnoticed. A query could drop its card or user fields, deposits could start to include ordinary sales, or commissions could stop rolling up per employee.

I want end-to-end tests that open each report from its tile in the reporting screen and refresh it against known data. Each test should confirm that the rows and the fields each pivot reads come back correctly. For EPS history, the test should also confirm that reprinting a selected charge previews its slip.

Right now the report test class opens the reporting control and runs a report through a shared helper, `Run<TForm>`. That helper clicks a tile, refreshes the form and hands the form to a callback. The existing test asserts on a cash sale listed from the grid's data source, using `EndOfDayTests.CashSale`. Nothing seeds card tenders, charges, sales-order tenders or commissions. So the EPS, tender, deposits and commission reports all go unexercised.

Card data needs a small helper, which I'll call `Card`, because two of the tests use it. It creates a `ReceiptTender` of type "CREDIT CARD" against the sale and stamps its `TenderTimeStamp`. It then creates a `ReceiptCharge` for "Shift4" on that tender with a card type, masked number, token and timestamp, and saves. That is roughly what a processor approval leaves behind. The token matters because the EPS history report is probably keyed on charges that carry one. I'll set it so the row qualifies, rather than guess which column filters.

For EPS history I'll assert the single listed row's amount, card type, masked number, transaction number, user name and store name. "manager" and "Main Street Store" are presumably what the test session seeds. I also want Reprint Selected covered. It opens a preview window and probably blocks, so I'll start a WinForms `Timer` before clicking. The timer polls `Application.OpenForms` for a visible form titled "EpsReceipt40Col", disposes itself, records the title and closes the form. If the slip never appears, `reprinted` stays null and the assertion fails, so the test can't pass silently. The other file's print test asserts PDFs named after the same layout, so the name is consistent.

For tenders, one cash sale of 12.34 with a 5.00 card tender and a sales order with a 20.00 cash tender give three rows. Rows come back in no reliable order, so I'll sort by `Amount`. Then I can assert amounts, tender types, the card type on the smallest row and the transaction number on the middle one. User name and workstation ("POS-01") should hold for all rows. Creating the sales order requires `TransactionTypeEnum`, hence the `EntityServices.Enums` import. Deposits History should then return exactly the 20.00 row with transaction type "Sales Order". That pins down its filter excluding the ordinary sale.

The commission summary is grouped. I'll create three `TransactionCommission` rows: employee 1 at 1.5 and 3.5, and employee 2 at 2. I'd expect exactly two rows, (1, 5) and (2, 2), in that order. The grid source is probably an anonymous or projected type, so I'll read `EmployeeId` and `CommissionAmount` through `TypeDescriptor` instead of casting to a view model. If the ordering turns out not to be by employee, that assertion needs a look.

Every seeding step must assert that `SaveEntities_NoRejectChanges` succeeded. Otherwise a silent save failure would show up later as a confusing empty report. Seeded timestamps use `DateTime.Now` so they fall inside whatever default date range the forms refresh with. I'm keeping these as separate tests in the existing class so each stays independent.